When a user opens the patient picker and backs out without choosing anyone, the screen loses the patient and episode chosen before. After picking a different patient, the old patient's episode can stay selected. If loading a patient's episodes fails once, it is not retried until another patient is chosen. All three leave the user stuck with wrong or missing data.

The select-patient command takes whatever NavigationService.Navigate<SelectPatientViewModel, Patient>() returns and assigns it to SelectedPatient. I assume cancelling the picker returns null, so backing out wipes the current patient. I'll return early on null so the earlier patient and episode stay. On a real pick I set SelectedEpisode to null before LoadEpisodesIfNeeded runs, so no episode from the previous patient survives. That path asks for SelectEpisodeMode.SelectFirstEpisode, which probably selects the first episode once loading works. In LoadEpisodesIfNeeded, _loadedTreatmentEpisodedPatientId is set to the patient's Id even when HandleResult returns null, so a failed fetch is not retried for that patient until another patient is chosen.

I'll record the Id only when _treatmentEpisodes is non-null and record null on failure, so the next call fetches again. That is simpler than adding a separate failure flag. The sibling view model has the same loader and command, so it gets the same cancel check and loader fix. Tests should cover cancel keeping both selections, a switch clearing the episode, and a failed load being retried on the next call for the same patient.